When the feedback area is built and no local mail receiver has been started yet, for example when tests run the host inside one process, the feedback email keeps its default server settings and could go to the real outside server. Feedback must always go to a local receiver, even when none was set up beforehand.

Right now FeedbackArea builds the feedback menu and the thanks pop-up, then checks msReceiver. If it is null, the method returns early and EmailCallBack keeps whatever mSmtpHost and mSmtpPort it already had, which probably points at the outside server. That happens when the host did not start itself with the run's authority, for example in single-process tests, so a test could send real mail. I want that early return gone. Instead, the method creates a receiver on the spot whenever one is missing, so the email is always pointed at localhost and msReceiver.mPort.

To build the receiver I make a temporary directory, generate certificates there with MakeCertificates, and load server.pfx with X509CertificateLoader. Then I start the SmtpReceiver and delete the directory. I reuse the existing receiver when there is one rather than replacing it. In this setup the process won't trust the new certificate, and the comment should say so plainly rather than hide it. A test should check that with no receiver beforehand, mSmtpHost becomes "localhost" and mSmtpPort matches the port of the receiver that was started.